In the image-matching routine, the array of candidate scale factors is named `tolerances`, but it holds template scales and not match tolerances. The misleading name makes the loop hard to follow. It should be renamed to describe what it holds, with matching behavior left exactly as it is.

The loop walks an array of doubles that starts at 1.0 and moves outward: 0.9, 1.1, 0.8, 1.2, and so on out to 0.1 and 1.9. Each value is used as `size`, and scales that make the template larger than the capture are skipped. The comment already calls these "scales", and `matchedSize` records the one that wins. The variable name `tolerances` suggests a matching threshold, and that is the wrong idea in code that probably also compares a match score against a real threshold. Renaming the array to `scales` lines the name up with its comment and its use. I am not reordering or changing the values, because the nearest-to-original-first order is what decides which match wins.

The name is local, so the rename only touches its declaration and the `foreach` that reads it. A related rename in the Chrome-killing code is the same kind of clarity fix. Behavior is unchanged, so existing tests should pass as they are. A useful test would confirm that when several scales would match, the one closest to 1.0 is reported in `matchedSize`.